When a card or weapon box is full, or the present box reaches its limit, the map-quest warning dialog with three buttons does not come up properly in our rebuilt scene set-up. Its window, fade, message and buttons have no working components, so the player cannot read the warning or choose an option. The dialog needs to appear and respond like the other map-quest views already handled.

The conventions class already wires map-quest views through Wire<T> handlers. They put the needed NGUI components onto the named children that BattleChild finds. For the element handler just before MapQuestCureAPScrollView's, the handler then invokes the element's private Reset by reflection, so the element binds its own fields the way its editor set-up would. MapQuestInvalidDialog has no such handler yet. Its hierarchy stays bare: no sprite on the Fade, no TweenScale on PostWindow01, no UITable or UILabel under the table, and no collider or event trigger on the buttons. So the dialog cannot show or be clicked. I am following the same pattern and not wiring each button to a callback the way BattleClick does for the close button. The dialog's own Reset binds Button0-2 too, so building the components first and then calling Reset lets the component do its own binding.

The order matters. Every child component must exist before Reset runs, or Reset will probably find nulls. The buttons sit under Null_Buttons, which sits inside the table, and each one needs a BoxCollider, a UIEventTrigger and a Label UILabel. I loop over the three indices so none is missed. No other file should need to change. A test should instantiate the dialog, check that Fade, the window's Base, TxtMessage and all three buttons carry their components, and check that the Button0-2 fields are bound after Reset.